In the goods form, leaving the barcode box after typing a known barcode fills in the name, price and spec. This should keep working for every lookup. It matters because a cashier entering goods looks up many barcodes in a row. Today a connection is probably left held after a lookup, so later lookups may stop filling the form.

The existing test types a barcode into tb_tm, calls tb_tm_Leave, and pumps until tb_title changes. It then asserts the title "清泉饮用纯净水", the price "2.00" and the spec "550ml". That test only proves the first couple of lookups work. My guess is that the lookup path does not release its connection or response. If so, after a limit is reached, later lookups hang or never return. I still need to find that code and make sure every response and connection is disposed, including the path where the barcode is not found.

The test should keep using the same form and do two more lookups. I'll alternate the known barcodes: first 6920000000012, which should give "香厨红烧牛肉面", then 6901234567892 again. Alternating matters. Repeating the last barcode would leave the title unchanged, so the pump would pass at once even if the lookup never finished. Each step pumps with the same bound of 10 and then asserts the title. A held connection would then show up as a timeout and a wrong title, not as a flaky pass.